When a game resumes on level 2 or later, the level target is wrong. The HUD and the level-end check use whatever target is left in memory instead of the saved one. So a fresh session can show a wrong goal and clear or fail the level wrongly. Both should honour the saved target.

Right now `Levels.Start` reads `Score`, `LevelEndScore` and `Level` from preferences every time. It reloads the static `target` from the `Target` preference only when `level == 1`. The in-game HUD in class `b` builds its "目标 : " text from `Levels.target` as well. When a session starts directly on level 2, nothing has filled the static yet. The goal shown is probably 0 or stale. The check that "strictly above the target clears the level" can then pass a score it should fail. The fix is to load `target` from preferences unconditionally in `Start`, and to have the HUD read the `Target` preference directly, so neither depends on what an earlier scene left behind. Keeping the static is fine for other readers, but its comment has to change to say `Start` reloads it.

The existing screen test starts `Levels` with `Score` 0, which fails the level even with a zero target, so it hides the bug. I'll make it start in `Main` on level 2 with `Score` 30, `Target` 200 and `LevelEndScore` 20. It should first assert the HUD shows "目标 : 200". Then it loads `Levels` and expects `StageFailedBG`, since 30 is not above 200. Finally it keeps the retry click that returns to `Main` with the score reset to 20.